Deleting a profile leaves some of its messages behind: the ones already marked as read seem to survive, while other data for that profile is removed. Also, deleting a message with notification turned on crashes when nothing is listening for message changes. Both should just work.

In DeleteProfiel, messages are collected through GetBerichten(0, p.Id), then each is deleted with DeleteBericht(bericht, false). The tests suggest GetBerichten returns only unread messages: after everything is read, GetBerichten is empty while GetBerichtenGelezen still returns messages. Read messages therefore probably outlive their profile. Rather than merging two public getters, I go straight to db.QueryBerichten(0, p.Id), which probably ignores the read flag. That still needs a check.

Separately, DeleteBericht invokes BerichtChangedEvent whenever a row is deleted and triggerEvent is true. With no subscriber the delegate is null and the call throws a NullReferenceException. Adding a null check to the condition fixes that.

Tests should cover two cases. First, give each profile one read and one unread message, delete one profile, and confirm none of its read messages remain while the other profile still has its single read message. Second, call DeleteBericht with true and no listener, and confirm one fewer read message remains.